The server project's source files carry a pile of `using` directives that nothing in them references anymore: leftover namespaces like EncryptionInfo, GSM, IP, TCP, PC and LDLocalityAPITypes. They clutter the files, hide each file's real dependencies, and trigger analyzer noise. Unused imports should go, with no behavioural change.

In this handler file the import block still pulls in the EncryptionInfo, ResultData.GSM, ResultData.IP, ResultData.IP.TCP and ResultData.PC namespaces, plus APITypes.LDLocalityAPITypes. Probably none of their types is referenced by the code that remains. The same pattern shows up across the WebServer and WebAPI layers: BusinessObjects, Utilities, ConfigSections.UCSection, the Persistence and Ver1 folders, and older ClassLib.LiveDataTypes imports sitting beside their Types.LiveDataTypes replacements. I'm doing a purely mechanical cleanup rather than reorganising namespaces, because the aim is to shrink noise without touching behaviour.

The real risk is an import that only looks unused. That includes an extension method brought in by the namespace, an attribute, or a type whose simple name resolves ambiguously once a sibling namespace is dropped. The Firmware ResultData import and the LiveDataTypes imports stay, since they are still in use. There's no behaviour to test, so the check is that the whole solution still builds cleanly with no new errors, and that the existing tests keep passing unchanged.